Several private method names in the CShare UI code are misspelled: "Strem", "Atteendees", "Attendess" and "Annotaion". This makes them hard to search for and easy to mistype. Rename them to the correct spelling everywhere they are declared or referenced, with no change in behavior.

This file declares SetRenderedIncomingStremStatus, which highlights the playing stream's list item and sets up the overlay and full-screen toolbar. It also declares ResetAtteendeesCountBackground, which sets the participant count badge back to a white background with black text. A comment in the file also refers to the misspelled stream method. Sibling files have similar typos: HostAndNonHostUIAttendessListTitleProcessor, HostAndNonHostUIAttendessListContentProcessor and AnnotaionDisconnect. I'm fixing them all in one pass so the codebase ends up with one consistent spelling and no mix of old and new names.

All of these methods are private, so every call site is inside the class. Each caller has to be renamed along with its declaration, or the build breaks. That covers the stream-status calls, the attendee list processors (under ParticipantListLock and in the participant-count path), and the count-reset calls in the logout and share-page paths. I'm keeping the AnnotationDisconnect log text as it is. The only thing to check is that the project compiles; a test has nothing new to pin down, since behavior is unchanged. Callers of AnnotaionDisconnect, and any reflection or XAML references to these names, probably need a search.